Extension modules and hosts that use the framework's shared enumerations fail to build, or cannot express what they mean, because many command, control-mode, status, product, unit-format and regional-settings names they rely on are missing. Some are alternate names for values that already exist (for example Destroy for Close, Modal for ModalDialog, RBT for Robot). Others are genuinely new values, such as execute commands, a batch mode and extra result states. Code written with either naming should compile and compare equal, and every existing numeric value must stay exactly as it is.

Today these enumerations hold only one name per value, and each covers a narrow range. REXCommandType runs contiguously from 1 to 8 and keeps Status apart at 20. REXControlMode has only Dialog, ModalDialog and Control. The enum with Create, Run and Results stops at 3. REXStatusType goes up to Busy = 4. Module code that uses other names for the same concepts, like SendCommand, Requests, Modeless, Attached, Termination, Invisible or Unknown, does not compile. A module that needs to send an execute command, run in batch, or report a window as visible, invisible or closed has no value to pass at all.

The fix has two sides. First, I add the truly new values at the next free codes. Execute is 9 and ExecuteAndClose is 10, which keeps commands contiguous below Status at 20. APIVisible and DeviceContext are 4 and 5, Setup is 4, Batch is 3, the result states are 4 through 6, and the library kinds Framework, Forms, Extension and DataModel are 5 through 8. Second, every alternate name becomes an alias assigned from the existing member (Destroy = Close, Modeless = Dialog, Command = Run, Preferences = PreferencesChanged, RBT = Robot, Mixed = ImperialFractionalInches, and so on) rather than from a literal number. That way an alias cannot drift from its original. I also correct the summary on REXCommandType so it says 1 to 10 and notes that later names share codes.

An alternative would be separate enums, or marking old names obsolete and converting at the boundaries. That means conversion code everywhere, and it breaks existing callers that compare or cast numerically. Aliases cost nothing at runtime, and values keep passing through the interfaces as plain integers, so I prefer them.

The edge cases come from values that now have more than one name. ToString and enum-to-name serialization of a value with aliases gives no promised choice among the names. Anything that persists or logs these enums by name, or matches on the name text, probably needs a look. Enum.GetValues now returns repeated values, so code that builds lists or dictionaries keyed on those values could see duplicates. A switch cannot have both an original and its alias as case labels, since they are the same constant. For the flags enum with Name, CatalogueName and Description, UseAll is the combination of those three. The regional settings flags gain an explicit None = 0, which makes "no options" expressible. OvOther and SendCommand both equal Command, and CalculationStart equals Execute, so a handler for Command also receives those.

Elsewhere, the code that dispatches commands, control modes and statuses needs checking for the new distinct values. Execute, ExecuteAndClose, APIVisible, DeviceContext, Setup, Batch and the new result states would currently fall into whatever default branch those switches have. That dispatching probably sits in the application and extension classes. The other libraries that reference these enums also need a check, to confirm that none of them defines a conflicting member name.

A test should pin the numeric values: Status is still 20, Execute is 9, ExecuteAndClose is 10, and the original members are unchanged. It should also assert that each alias equals its original, for example Destroy == Close, Modal == ModalDialog, Attached == Control, Termination == Closed and Unknown == None. Two more checks are worth adding: Enum.Parse accepts the alias names, and UseAll contains each of its three flags.